Applying the flat container settings fails on group shapes that are not containers. For those groups, ContainerProperties comes back null, so setting the heading style throws. A plain group should keep the type/number text and skip the container settings without erroring.

Right now, any shape whose Type is visTypeGroup gets its ContainerProperties read. Then HeadingStyle, ResizeAsNeeded and a zero-inch margin are set unconditionally before the COM object is released. The comment assumes every group is a container. Visio, though, probably returns null from ContainerProperties for an ordinary group with no container behavior. The first property set then dereferences null and throws. That takes down the rest of the operation after the text has already been written.

I'll wrap the three settings and the ReleaseComObject call in a null check. That also avoids passing null to Marshal.ReleaseComObject, which would itself throw. I'm keeping the group-type test as the outer gate rather than replacing it. The intent is still to treat container groups like AddContainer does. I'll also update the comment to say "groups that are containers." A test should cover two cases. A non-container group should get its "type:groupNo" text without an exception. A container group should still end up with heading style 0, no auto-resize and zero margin.